When a contest round is saved, the VIP sticker selection stored in the contest save data shares the same list instance as the player's live sticker selection. Later edits to the player's stickers therefore silently change what was saved for that contest. The saved selection should stay fixed once stored.

Right now contestData.contestSaveData.VIPStickerInfos is assigned the same list object as contestData.playerStickerSaveInfos. That is a reference assignment, so any later Add, Remove or Clear on the player's list also changes the saved data. That likely explains saved contest entries picking up sticker changes made after the save. The same block assigns VIPFilterType from playerFilterType too, but that is probably a value type, so it needs no copy.

The smallest fix is to store a copy, and ToList from System.Linq does that in one call with a new using directive. I could have used new List<...>(...), but that requires spelling out the element type. ToList is a shallow copy. If the sticker info elements are mutable reference types, someone still has to check whether they get edited in place after saving. ToList also throws if playerStickerSaveInfos is null, so I should confirm that it is always set at this point. A test should save a contest, change the player's sticker list, and then check that VIPStickerInfos is unchanged.